The patch-stream reader in this class fails on valid input. Several record branches compare the type byte against negative numbers, so those records are never recognised. Several literal branches pass a negative piece size, so reading fails as soon as a literal arrives. One literal branch quietly drops a byte from every literal, and the "header read" state is left false after the header has been consumed. Patches have to apply byte-for-byte correctly: every record type must be dispatched, and every literal byte must be delivered to the data callback exactly once, in pieces no larger than each branch's cap.

The reader pulls an opcode with ReadByte and branches on it. A C# byte is unsigned, so a test like opcode == -134, -84, -58 or -31 is always false. Those copy and literal records fall through to whatever the final else does, and the payload that follows is then misread as the next opcode. Other branches in this same class already compare against positive values such as 136. So the negative constants are clearly the defect, and the opcodes written on the other side are probably the positive values.

The literal loops have a second problem. They read in pieces with ReadBytes((int)Math.Min(literalLength - readCount, -149L)), and the same pattern appears with -178L. Math.Min always returns the negative cap, and ReadBytes rejects a negative count. So even if one of these branches were reached, the first piece would throw. The cap is meant to be a positive ceiling, and the nearby comment says as much: the cast to int "only sees values no larger than the cap". Making the caps 149 and 178 restores that intent without changing the loop.

The opcode 136 branch has a different bug, and its comment describes it openly. readCount starts at 1L, so onData receives one byte fewer than the stated length, and a literal of length 1 produces no call at all. That byte is then left in the stream and read as the next opcode, so the error spreads beyond one missing byte. I will start the counter at 0L, like the other literal branches, and rewrite the comment so it describes pieces of 37, 37 and 6 for a length of 80. I considered keeping the counter and changing the loop condition instead, but matching the other branches is simpler to check.

The constructor-like method that validates its input and throws ".patch" ends by setting the boolean field to false. Going by the sibling file, where the matching field is _headerRead and receives the same fix, this flag probably records that the header has been consumed. Leaving it false would make later calls think the header still needs reading, so it should be true once validation passes.

I could have cast the opcode to sbyte to make the negative literals match. But that would give different numbers (sbyte of 134 is -122, not -134). It would also contradict the positive comparisons already used here. Positive constants are the only reading consistent with the rest of the class and with the same corrections in the related updater and reader files. Those files also fix negative type tests, negative caps and counters starting at 1, so this class should end up matching them. Other branches not touched here still need a scan for the same patterns.

Edge cases: a literal length of 0 should produce no onData call. A length exactly equal to the cap should produce one full piece. ReadBytes can return fewer bytes than requested, so readCount must grow by chunk.Length rather than by the request size, and it already does. Some sibling readers throw EndOfStreamException on an empty piece; whether this class needs the same guard is worth a look. Tests should build small streams for each opcode and check several things. Opcode 84 should call onCopy with the offset and length it was given. Opcodes 58, 31 and 134 should deliver every literal byte with pieces capped at 178 and 149 where those caps apply. Opcode 136 with length 80 should yield 37, 37 and 6 bytes, and with length 1 a single byte. Finally, the flag should read true after initialisation.